In the base activity-flow fragment's PresentationAttribute method, the value returned by ExtractActivityOnboardingParameters sits in a local named "rvro", whose meaning is unclear. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

PresentationAttribute calls request.ExtractActivityOnboardingParameters() and stores the result in a local called rvro. It then uses that local in three places. If the value is null, it resolves a logger and takes the early path. Otherwise it reads ShowModally, and when that is true it sets ShowModally to false, so later readers of the same request see a non-modal presentation. Nothing about "rvro" tells a reader that it holds onboarding parameters, and the surrounding comments talk about modality and onboarding, which makes the abbreviation harder to follow.

I'm renaming the local to onboardingParameters, which matches the extension method it comes from. This is a purely local rename. Nothing outside the method can see the variable, so no other file has to change. The null check, the modal-flag reset and the rest of the method stay the same. A test is hardly needed, though an existing one covering the null case and the ShowModally reset should still pass unchanged.